Rewarded AdBuddiz videos sometimes report failure even when the player watches them to the end, so the player loses a reward they earned. A fetch for the next video starts while the current one is still playing, and if that fetch fails, the show being watched ends with false. A show's result should depend only on that show.

Today the show function stores the promise in futureOpt, calls AdBuddizBinding.RewardedVideo.Show(), and then calls fetchAd() at once. Per the comment there, that clears hasAd and fetches the next video. The didFail handler completes whatever promise futureOpt holds with false, and it cannot tell a failed show from a failed fetch. So a fetch that fails mid-video completes the visible show with false. The later didComplete is then ignored, because tryComplete has already run.

My fix is to stop fetching during the show. I clear hasAd.value myself right before Show(), and I start fetchAd() only once the show ends: in didComplete, in didNotComplete, and in didFail when tryComplete actually succeeds. That last condition matters. futureOpt is never reset, so a later fetch failure still reaches the old promise. Because that promise is already done, tryComplete returns false and no new fetch starts, which avoids a fetch-fail-fetch loop. I also want to check whether other network wrappers load during a show; one of them probably needs the same change of clearing its flag before showing. Tests should cover four things: a fetch failure during a show does not resolve it, completion still yields true, hasAd is false while the video plays, and exactly one fetch follows each ended show.